The DnpTests file contains an internal Xml helper whose RoundTrip method serializes and deserializes a value with XmlSerializer. It appears unused. Together with its System.IO and System.Xml.Serialization imports, it is dead weight in the test code. The test file should be free of this leftover utility and its imports.

Inside the Tests.BaseData namespace sits a static class Xml with a generic RoundTrip<T>. It writes the value through an XmlSerializer into a StringWriter and reads it back with a StringReader. The System.IO and System.Xml.Serialization usings exist only for this class. As far as I can tell, nothing in DnpTests calls it anymore. Since it is internal, other files in the test assembly could in principle reference it, so I still need a project-wide search for Xml.RoundTrip before deleting. If something does use it, the helper should move to wherever that usage lives rather than disappear.

Assuming the search comes back empty, I delete the class and both now-orphaned usings. I keep System, System.Linq and the BaseData imports. Nothing behavioral changes, and no test needs adding. The check is that the test project still compiles and the remaining tests, such as DnpTests, still pass.